The media provider still refers to the old Dorravel.Workspace namespace for action and success-code lookups. It also filters media by Id with an "And" condition instead of equality. It should build against the TalteRex abstractions and match records by exact Id again.

Today, MediaProvider builds the action for its get-all-media-items request through Dorravel.Workspace.Abstractions.Core.Actions. Two methods build their return values through Dorravel.Workspace.Abstractions.Core.SuccessCodes: the one that builds a media path from the Origin header, and the download method. The rest of the project now uses TalteRex.Abstractions.Core, so these fully qualified chains probably no longer resolve. I'll replace the leading Dorravel.Workspace with TalteRex and keep each chain as it is, because any shorter form could be ambiguous.

There is also a separate bug in the search item for "Id". It uses AttributeCondition.And, which is a logical joiner and not a comparison, so the lookup is unlikely to match one record. Other files are moving to the PascalCase AttributeCondition.Equal, so I'll use that.

A test should check that looking up by a known id returns only that record. It should also check that the download and path methods still return success results.